When no loading entry matches the requested level, the loading-screen helpers in IOLoading crash with a null reference instead of reporting "nothing found". They should handle an empty match the way callers can check for, so a missing level's data doesn't break the loading screen.

GetMatchedIds is documented in a comment as returning null, not an empty array, when nothing matches the level. Three methods in IOLoading call it: the description lookup, GetRandomImage, and the one that returns only an index drawn over the pooled image count. All three pass the result straight into a foreach, so an unmatched level throws a NullReferenceException. I could make GetMatchedIds return an empty array. But its null contract is explicit, and other callers may depend on it. It is also unclear what each method would then do with an empty pool, especially the random index draw. So I'm guarding at each call site instead.

The two string-returning methods return null early. The index-returning one returns -1, which can never be a valid index. Callers probably need a look to confirm they handle null and -1. Tests should use a level with no matching ids and check that each method returns null or -1 without throwing, while matched levels behave as before.